When an interrogation speech line has no character animations attached, the interrogation breaks instead of playing that line. Such a line should still be typed out in the subtitle and let the player move on to the next line as usual.

The line-display code in InterrogationManager reads the character from `GetCharacterAnimations()[0]`. That index throws when the node's animation list is empty, so the typing never starts. It also checks for a thinking line with `subtitleText.text[0] == '('`, which would fail in the same way on an empty subtitle. I'm making both reads tolerant. I'm taking the character from `FirstOrDefault()` behind a null-conditional, which covers a null list as well as an empty one. I'm checking the thought marker with `StartsWith("(")`. I still need to confirm that reading `.character` from the default element doesn't throw for the animation type. I also need to confirm that a missing character is harmless further down the line display.

The cleanup that clears `stagingInstances` should also stop any running text-animation coroutine and reset `requestSkipTextAnimation`. Otherwise a half-typed line or a pending skip could carry over into the next interrogation. The test clears the "Question" node's animations in Interrogation1 and starts the interrogation. It then asserts that `maxVisibleCharacters` sits between 2 and 20, which shows the typing is running. Finally it advances and expects the subtitle to start with the next line's text.